The generated Ebx type definitions wrap attribute arguments in redundant explicit casts such as (ushort), (byte) and (int). These casts add noise that makes the files harder to read and compare. Attribute arguments should be written as plain literals, consistently across every Ebx type file.

On TriggerFlashContext, the EbxClassMetaAttribute arguments currently carry explicit casts: (ushort)16517U, (byte)4 and (ushort)4U. HashAttribute wraps its value as (int)-1765440044. These are constant expressions, so the casts do nothing the compiler's constant conversion would not already do, provided the attribute constructors take ushort, byte, ushort and int. I will drop the casts and keep each literal's own form, so the U suffixes stay and read 16517U, 4, 4U. Other Ebx files, such as ShaderStageType and ServerSyncedBoolEntity, get the same cleanup.

One edge case needs care. A U-suffixed literal is a uint constant, and implicit constant conversion to ushort is only guaranteed for int constants. So I should confirm the constructor signature still accepts 16517U and 4U without a cast. If it does not, the suffix has to go too. Elsewhere I leave the enum member initializers and the (string) cast on one sibling alone. The check that matters is that everything still compiles and the attribute values read back unchanged through reflection.